The TextRange2 interop interface only exposes its text and a few properties. Code that lays out or formats Office text cannot reach a range's position, length, bounding size, font or paragraph formatting. It also cannot index into sub-ranges or runs, or select the range. Those members are needed. Default-member behaviour should also match Office, where indexing, not Text, is the default.

Right now TextRange2 is an embedded COM type marked DefaultMember("Text"). The summary says this is so the range converts to its string. Apart from Text and a few DispId-tagged properties, callers have nothing to work with. They cannot measure the range through BoundWidth and BoundHeight, find its Start and Length, or reach Font2 and ParagraphFormat2. They also cannot walk runs via get_Runs, index characters, or call Select.

I'll add those members and drop the Text default. A C# indexer makes Item the default member, and a second DefaultMember attribute pointing at Text would conflict with that. Any caller that relied on the implicit string conversion has to switch to reading Text explicitly, and that needs a check across the project. get_Runs takes optional Start and Length that both default to -1, which probably means "all runs", so passing no arguments should work. Font2 and ParagraphFormat2 must exist as interop types too, and probably come with this work. A test should confirm the interface compiles with an indexer as its default member, and that reading Text, Start, Length and Runs on a live range gives sensible values.